In the transaction's subfile grid, each row is emitted cell by cell, and each cell is registered as an edit column with only its control name and value. The per-column enabled setting (for example edtDvoNroVolu_Enabled or edtCaeNom_Enabled) never reaches the row. Columns meant to be read-only can show up as editable, and the client side does not know each column's enabled state. I want every cell in this grid to honour its column's enabled property, both in the rendered row and in the page state the client reads back. Other generated grids with the same kind of row-writing code need the same fix.

Right now the row writer for Grid2 calls a small Cell helper once per column: volume number, tome, tomb number, description, dates, reason, renewal count, CaeCod, CaeNom and DitNroVolu. Cell wraps a `<td>` around a call to Grid2Row.AddColumnProperties("edit", ...) and passes a six-element array: the control name, the value, the value again, and three empty strings. The helper has no way to know whether a column is enabled, because the only inputs it takes are the control name and the value.

That short array is the root of the problem. Elsewhere an edit column is added with a much longer property list. That list has the name and value first, then sizing entries such as 17 and "px", an enabled flag, the "Attribute" class names, and the formatted value near the end. With only six entries, the enabled slot never receives a value. The duplicated value probably sits in a position meant for something else. So whatever the form sets in each column's edt…_Enabled variable does not reach the rendered grid.

I will keep the helper, because the per-column calls are compact and easy to compare against the hidden Z fields that follow them. I will add an int enabled parameter and have each call pass the matching edt…_Enabled variable. Inside Cell, I will build the same long argument list the fuller grid code uses: the control name, the value, the sizing and placeholder entries, the enabled flag in its slot, the "Attribute" class twice, and the value again at the end. I choose this over writing a separate AddColumnProperties call for each column, which would repeat that long array eleven times. I also choose it over leaving the enabled state to the client, which cannot know the server's value. Cell will also write a hidden field named ctrl+"Enabled" holding the enabled value via LTrimStr, so the state travels with the page.

There are a few edge cases. The hidden field name is built from the control's internal name alone, with no sGXsfl_172_idx suffix. So every row writes a field with the same name. I need to check whether the client expects it once per column or once per row. Numeric values are still formatted with NToC and dates with the "99/99/9999" format before they reach Cell, so what users see should not change. The `<td>` wrapping and the hidden Z fields after the row are unchanged.

The same helper pattern exists in other generated programs, and those need matching updates. One of them has a second Cell overload that takes a combo box object for cmbDvoTipFasc, cmbDvoIndSitu and cmbDvoIndFasc. Those combo calls do not get an enabled argument, so their overload needs its own look to see whether it can honour the enabled state. Any grid whose long-form AddColumnProperties call still uses the short array should get the full list too, keeping the trailing Jsonclick entry where one exists.

A test should render a Grid2 row with one column disabled and check three things. The row properties for that column carry the disabled flag. The hidden field for that column holds "0", or "1" when it is enabled. The formatted value appears in the value positions and not in the sizing or class slots. A second check should confirm that a fully enabled grid looks the same as before, apart from the new hidden fields.